The movement grid panel does not come together as one component. Its partial pieces disagree on namespace, and its class name does not match wv0706, the name the project probably uses to load it. All pieces should form one class under that name so it builds and runs as a single component.

Today every partial piece declares MovementGridPanel inside GeneXus.Programs except one. That piece holds the method that sets every field to a known empty state and resets context.Gx_err, and it sits at global scope. So it probably compiles as a separate global class, and its setup never reaches the real component. The class name is also wrong. The component should be wv0706, probably the name hosting code uses to reach it.

I will rename the class in every partial declaration and in both constructors: the top-level one that builds its own GxContext and the one that takes an IGxContext. I will also wrap the stray piece in namespace GeneXus.Programs. I prefer a plain rename over keeping the old name with some alias, because two names for one component invite the same split. One piece lists only GXWebComponent as its base. That is fine, because C# merges partial base lists. Any other code that still names MovementGridPanel, such as callers that construct it, still needs a look. A test should check that the project builds, that only GeneXus.Programs.wv0706 exists with no leftover global type, and that both constructors lead to the field setup running.